The activity panel's tests cover only the activity list titles, the gift-code exchange and the training countdown. The other activity types the server can offer (the daily login award, goods exchange and level awards) are not exercised at all, so a regression in opening them, reading their state or claiming from them would go unnoticed. I want tests that drive a logged-in run into each of these panels and check three things: a claimable login day is claimed and marked, an exchange sends the right sid and count, and a level award above the coach's level cannot be claimed.

Today every test in ActivityTests builds its run from one reply set: login.txt and enter.txt, an inline /zqtx/gift/award reply, then activity.txt. That is enough for the list titles, the gift code and the training button. It never opens the login, exchange or level activity panels, and nothing checks what those panels send to the server.

The reason is the order the replies are answered in. I believe ./play orders them by file name. enter.txt carries an empty active/init reply, and in the existing set it is answered before activity.txt's. The active/init in activity.txt is the one that offers every type. So I need a second reply set ordered activity.txt, enter.txt, login.txt, which lets the full active/init win. I'll keep it as a separate static field with a comment explaining the ordering, rather than reordering the existing Replies. The current tests rely on that set, including its inline gift reply, and changing it would risk them for no gain. The fixture probably also needs replies for /zqtx/la/get_award and /zqtx/exchange/execute_exchange that grant the 1000 the prompt reports. That still needs a look.

For the login activity, the panel should open straight onto it after clicking the first scroll item's UpButton. I'll wait for Item3 to appear. Then I'll pin the day title, built from language 803 with 2, and the state of each day: day 1 already claimed, day 3 not yet available, day 2 claimable. Clicking day 2's ButtonCanGet should send exactly one get_award request with sid 302. The item should then flip to HadGet, its CanGet button should hide, and LabelPrompt should read language 581, then 1000, then language 597 and a newline. Checking that CanGet is gone matters as much as checking HadGet. A panel that showed both would pass the first check alone.

For the exchange activity, I'll open ActivityTitle2 from the list and wait for ExchangeActivityPanel/Item2. The bag state is the edge worth pinning. Five of the three 46001 asked for makes Item1 exchangeable, and it should show 5 held. Three of the five 46002 leaves Item2 on NotGet. After clicking Item1's CanGet, the title should end in (1/3) once the count updates. The single execute_exchange request should carry sid 201 and num 1, and the prompt should match the login case. Asserting the num as well as the sid matters, because a wrong count would still look like a success on screen.

For the level activity, the risk runs the other way: a claim for an award the coach has not reached. I'll open ActivityTitle4 and wait for LevelActivityPanel/Item2. First I'll assert that Global.GetMainPlayer().GetLevel() is 2, so the premise is explicit and the test fails clearly if the fixture's level moves. Then Item1, the level 2 award, should show CanGet and Item2, the level 5 one, should not. Clicking Item2's NotGet button and running 20 frames must leave /zqtx/ga/get_award with no requests. The frames give any wrongly wired handler time to send before the empty check.

All three tests wait with RunUntil and a failure message for each panel or state change, and check requests with Single or Empty. A duplicate send fails just as loudly as a missing one.